In the settings property grid, package suites and package arrays display their type name or a generic placeholder. They are hard to tell apart. Each suite should display its name, and each package collection should display a short, consistent label. Users can then see what a node holds before expanding it.

At present, collapsed package suites and package arrays show whatever text the default converters produce, which says nothing about what they hold. I am adding two converters. The first derives from ExpandableObjectConverter and returns the PackageSuiteSetting's Name when the grid asks for a string. The second derives from ArrayConverter and returns CollectionLabels.PackageCollectionLabel for a PackageSetting[]. Any other request falls through to the base class, so expansion and the item listing are unchanged. I am reusing the existing converter bases instead of writing a custom editor because only the summary text is wrong; expansion already works. This matches the pattern used for headers, commands and field arrays.

One edge case: a suite with a null Name would probably show an empty cell. The properties still need the TypeConverter attribute to point at these classes. A test should check the string conversion for both types and that a non-string destination goes to the base class.